The lorvilioLib helper code has collected needless noise. Locals are declared only to be returned on the next line. `this` is copied into a variable before being assigned to `CeLib.SrvLib`. Integers are turned into strings and parsed straight back. Values are declared and assigned on separate lines. None of this changes results, but it makes the date, connection, seconds-formatting and number-conversion helpers harder to read and review. I want these spots simplified so each one says what it means directly. Every method must behave exactly as it does now: same return values, same exceptions caught, same side effects.

The methods I'm touching all do simple things in roundabout ways. In the date setter, `SYSTEMTIME st` is declared, left blank, and then given `new SYSTEMTIME()`. `SetCeLib` and `Connectdb` both store `this` in a local `lib` only to hand it to `CeLib.SrvLib`. The decimal separator getter copies `NumberDecimalSeparator` into `decimalsep` and returns it. `FieldToInt` stores `FieldToFloat(Field)` in `ddt` before formatting it with "##0" and converting. Each of these can collapse into a single expression with identical meaning.

The more interesting case is the pair of seconds-to-text formatters. `VGUN`, `VSAAT` and `VDAKIKA` are computed with integer division and then wrapped in `StrToInt((...).ToString())`. The inner expression is already an int, so the round trip through a string adds nothing except a dependency on how `StrToInt` parses. Assigning the int result directly gives the same day, hour and minute values. I'm still checking `StrToInt` to confirm it returns any ordinary integer string unchanged. Negative inputs matter here, because `int.ToString` uses the current culture's negative sign. If `StrToInt` parsed that differently, the old code could have quietly produced a different value. For non-negative second counts, which is what these formatters are for, the two forms agree exactly. I'm leaving the remaining `StrToInt(VSn.ToString())` calls and the `VSANIYE` line alone. They parse the incoming string and do real work.

I considered going further: parsing `VSn` once into a local, or merging the two nearly identical formatters. That would be a real restructuring, not a tidy-up, and it risks changing behaviour for malformed input. I'm keeping the change to pure simplification. In `FieldToInt` the try/catch still wraps the whole expression, so a failure in `FieldToFloat`, the formatting or `Convert.ToInt32` still returns 0. In `Connectdb`, the `CeLib.SrvLib` assignment stays inside the try block and keeps its position before the connection string is built.

The same kind of cleanup belongs in the other partial files of this class. In `OranBul`, the `val1` temporary can go. `ServerIP` can take `sIP[0]` without `.ToString()`, since it comes from a `Split` result and is already a string. `RootReceiptNo` can take `ROOTRECEIPTNO` directly, but only if `ROOTRECEIPTNO` is already a string there; I'll confirm that before dropping the call. I'm not touching other odd spots in these files, such as the obsolete `Dns.GetHostByName` call, in this pass.

Any tests should lock in that behaviour is unchanged. For the seconds formatters, inputs like "" (returns an empty string), "0", "59", "3600", "86400" and a value mixing days, hours, minutes and seconds should give the same strings as before. `FieldToInt` should still round a fractional value the same way and still return 0 for input it cannot convert. The decimal separator getter should still follow the current culture's `NumberDecimalSeparator`. The date setter should still return false for years before 2010.